Tax totals on sales are wrong when a product's rate is stored with trailing zeros. A rate such as 12.00, once halved, does not match any tax slab, so that row's amount is silently left out of every state and central tax figure. Also, when tax is excluded and the taxable total is zero, the discount percentage calculation fails. Both should work: stored rates should count toward their slab whatever their formatting, and a zero taxable total should not break the screen.

Right now each grid row's rate from column 9 is converted to a decimal, halved, and turned into text with a plain ToString(). That text is compared to the slab strings "0", "2.5", "6", "9" and "14". A decimal keeps the scale it was parsed with, so a rate stored as "12.00" halves to 6.00 and prints as "6.00". That matches nothing, the row goes to the warning branch, and its amount joins no bucket. The default ToString also follows the current culture, so on a machine that uses a comma separator "2.5" would never match either.

I will format the half-rate with "0.##" under InvariantCulture. That drops trailing zeros and always uses a dot, so 12.00 gives "6" and 5 gives "2.5". I prefer this to changing the slab strings or comparing numbers because it keeps the existing string matching and only makes its input consistent. Both the including and excluding loops need the change. The same bucketing appears in other sales forms and has to be fixed the same way there. Rates with more than two decimals would be rounded by "0.##", but the valid slabs never need more.

Separately, in excluding mode FinalDis_txt divides the discount times 100 by Tottaxable_txt. A zero taxable total then throws a divide-by-zero error, so the percentage should be 0 in that case. Tests should check that 12.00 and 12 land in the same bucket, that 5 still gives "2.5", that a culture with a comma separator still matches, and that a zero taxable total shows 0.00.